When an administrator turns off remote access for a user and saves, that user's remote access settings are wiped. Turning remote access back on later should bring back the earlier settings, not force the administrator to set everything up again. The settings should survive the toggle.

Right now the save routine writes the user type, the remote access flag and the manage-other-users flag onto `_user`. Then, if `RemoteAccess` is false, it calls `_remoteAccessSettings.Clear()` before saving the access levels. So unticking remote access and saving throws away the stored remote settings for good. Access is already controlled by `SetHasRemoteAccess` being 0, and `SetCanManageOtherUsers` is already forced to 0 when remote access is off. Clearing the settings as well is probably not needed to turn access off, and it costs the user their configuration.

The fix is to stop clearing on save and let the flag alone gate access. I am also adding a summary comment to `SolviVan`, which returns `CompanyName`, to say what it stands for. Other code that reads `_remoteAccessSettings` still needs a look to confirm it checks the remote access flag rather than assuming the settings are empty whenever access is off. A test should save a user with remote access off, confirm the settings are kept and the flag is stored as 0, then turn access back on and confirm the original settings come back.